The WWLLD outbound-task picker on the handheld no longer builds now that the shared task entity and status enums have changed. The old approved-status name is gone, the task date can now be empty, and the bill list still filters on bill types sent by the client. I want the list query and the lookup by bill number to compile again. Both should use the same source bill types from the transaction's link configuration. Tasks without a date should show without a date subtitle instead of failing, so operators can keep picking tasks.

The bill list in this model left-joins `StkOutNotice` and filters on `input.BillTypes.Contains(t1.SrcBillType)` and `t1.DocumentStatus == BillDocumentStatus.Approved`. It then matches the keyword against the task number, source number, `EsBillNo` and `OrderBillNo`, and builds the subtitle with `t1.Date.ToString("yyyy-MM-dd")`. The lookup by exact bill number already filters on `linkParam.SourceBillTypes`, but it still uses `BillDocumentStatus.Approved`. The sibling modules now compare against `DocumentStatus.Approved` or `DocumentStatus.Audit`, and they format the date with `Date?.ToString`. So the status enum has been renamed and `Date` is now nullable, and this file has to follow.

I am switching both queries to `DocumentStatus.Approved`. For the list, I am taking the source bill types from `GetLinkParam(input.TranId).SourceBillTypes` instead of `input.BillTypes`. That way the list and the bill-number lookup agree on which task types belong to this transaction, rather than trusting whatever the client sends. I am calling it inline in the `Where`. I still need to check that SqlSugar evaluates that method call once, as a constant list, and does not try to translate it into SQL. If it does not, I should move it into a local variable the way the lookup does with `linkParam`. Because this subtitle is projected inside the SQL `Select`, I cannot use `?.` there. I use an explicit `t1.Date == null ? null : t1.Date.Value.ToString(...)`, so a task with no date gets a null subtitle.

The keyword matching, the left-join semantics and the `FirstAsync` behaviour on ambiguous numbers stay as they are. Tests should cover three things. The list returns only approved tasks whose `SrcBillType` is in the link config's source types. A task with a null `Date` appears with a null subtitle. A dated task still formats as yyyy-MM-dd. Other models that still refer to the old enum or to `input.BillTypes` probably need the same update.